Several user field profile admin actions break in edge cases. Editing one selected profile goes through the multi-record comparison path, and saving it can take the batch route. Entity category population checks the module against the wrong value, so entity-module profiles never get a category. A null selection crashes the bulk routine and Customize Field. Cancelling a Copy leaves the original profile without its id. Each of these should behave correctly: single edits save directly, entity-module profiles get categorised, null selections are handled without errors, and the source profile keeps its identity after a copy.

Right now the edit handler always passes `match` to `InvokeDetailsForm`, even when only one item is selected. The editor then treats a single record like a multi-record edit. On save, the direct path is chosen only by `selectedCount <= 1`. I want `match` passed only when `items.Length > 1`, and null otherwise. Because the editor's `ControlStatus` is probably only set up when a match is supplied, I also want to take the direct save path when `ufEditor.ControlStatus` is null. That keeps new, copied and single edits from reaching code that expects the multi-record status object. The existing comment already notes that new and copied items can have `selectedCount` of 0 and show "1 of 0". I leave that behaviour alone.

`PopulateEcounselEntityCat` compares `ufp.Module_ID` with `ENTITY_CLASS_CAT`. Going by its name, that constant is probably a category value, not a module id. The intent is to act only on the entity module, which is 3. I'll compare against 3 directly and update the summary to match. A named module constant would read better, but I'd first need to check whether one exists and what else uses `ENTITY_CLASS_CAT`, so I won't repurpose it here.

In the bulk routine, `selectedCount = ufips.Count` runs before the `ufips == null` check, so a null list throws before the guard can report an empty selection. I'll count null as zero. `CustomizeField` reads `page.SelectedItems.Length` with no null check, so I'll guard both branches. A null selection then falls through to the "Please select a user field profile to customize." message. In the copy handler, `ufps[0]` is the live selected object. Nulling its `UserFieldProfile_id` before opening the Copy form mutates the original. If the form does not save, most likely because the user cancelled, the id stays null and the item in the list loses its identity. I'll keep the original id and restore it when the id is still null afterwards. If the copy is saved and gets a new id, I leave that alone. Whether the copied object should be cloned rather than mutated still needs a look.

Tests should cover these cases:
- Editing exactly one item passes a null match and saves through the direct path.
- Editing several items still passes the match.
- A profile with Module_ID 3 gets its category from the Company and Court positions, and other modules pass through untouched.
- The bulk routine and `CustomizeField` handle a null selection without throwing.
- Cancelling a copy leaves the source profile's id unchanged.